Copying rows from the grid view to the clipboard puts the wrong values in some columns. When the user has chosen or reordered the visible columns, the text pasted into Excel or a text editor does not line up with what the grid shows. Copy, paste and menu-item handling also fail silently, so these problems leave nothing in the log. The trend image resize leaks GDI objects and can wear down resources over a long session. Copied text should match the visible columns, failures should be logged, and the trend drawing should stop leaking.

In the copy routine, both the selected-rows branch and the whole-grid branch loop over `_viewColumnProfile.SelectedColumnList`. Each pass casts the entry to a `ColumnDefinition` and calls `GetCellValue(_columnDef, row, k)`, where `k` is the loop counter. That counter is the column's position in the selected list. The third argument, though, is probably meant to address the column in the underlying data, which is ordered the way `AvailableColumnList` is. Once the user hides or reorders columns, the two orderings no longer match, and the copy reads the wrong cell. The fix is to pass `AvailableColumnList.IndexOf(_columnDef)` in both branches. The loop keeps walking the selected list, so the output order still follows what the user sees, while the lookup uses the column's real position. I still need to confirm that `GetCellValue` treats that argument as an available-list index, and to consider what happens if a selected column is somehow missing from the available list, where `IndexOf` returns -1.

The empty `catch` blocks in CopyRow, PasteRow and EltaDorMenuItems_Click swallow every exception. That is why failures in these methods leave nothing in the log. Each one should catch `Exception` and pass it to `ErrorLogger.HandleError` with a label naming the method. The existing behaviour stays the same: nothing is rethrown, and PasteRow's `finally` still runs.

In the trend drawing code, `bmp = new Bitmap(bmp, size)` overwrites the only reference to the old bitmap without disposing it. Then `g = Graphics.FromImage(bmp)` replaces the previous Graphics object, also without disposing it. I will keep the old bitmap in a local variable, build the resized copy from it, and then dispose both the old bitmap and the old `g` before creating a new Graphics from the new bitmap. Disposing `smallBmp` after the constructor returns is fine, because the new Bitmap copies the pixels rather than referencing the source.

A test should set up a profile whose selected columns are a reordered subset of the available columns. It should copy one selected row and the whole grid, and check that each tab-separated field matches the grid cell under that header.